Test descriptions, origin labels and debug log lines in the USB-PD validation results are built by dropping enum values straight into strings. That prints the enum member's code identifier (for example the OriginType, MsgType, AMSName and power-supply-type members) instead of the name the project intends to show to users. Reports then read inconsistently and may not match the spec terminology. Every user-facing string in these validation checks should show the intended display name for each enum value, the same way across the module.

In this file the current-origin check builds a CurrentOriginDetails with either TestResult.NA and "$"{OriginType.TESTER}" or TestResult.Failed and OriginType.UUT. The slew-rate check writes a medium debug line that mentions MsgType.Accept and MsgType.PS_Rdy. When Accept or PS_RDY is missing, it writes a failure description that mentions MsgType.PS_Ready. Every one of these interpolates the enum directly, so each string gets the member's ToString(), which is its raw identifier. That is the cause: nothing routes these values through the project's display-name mapping.

The fix is to call DeclaredName() on each of these enum values. I use it instead of ToString() or a hand-written string for two reasons. The sibling validation files are being converted to the same call, including places that now use ToString() explicitly, such as the initiator string. And a per-call lookup table would duplicate the mapping and drift. I should still check how DeclaredName() behaves for members that have no declared name. It probably falls back to the identifier, but I should confirm that before relying on it. I also notice that MsgType.PS_Rdy and MsgType.PS_Ready are both used here. Other files use PS_RDY. It is unclear whether these are aliases, so I leave which member each line uses unchanged and only change how it is rendered.

The pass/fail logic, the result values and the surrounding control flow stay as they are. Only the text changes. Other files in the module need the same treatment, including the Robustness tests and the bring-up procedures. A test should assert the exact description and origin strings these paths produce for the tester and UUT cases and for the missing-message case, and compare them with the DeclaredName() output.